The element classes in the PowerPoint parser are very hard to read and maintain. Many core members have unclear single-character names, and one name is reused for unrelated jobs: handling an element during reading, writing an element with its namespace, and cloning. Sibling element classes also give different names to what should be the same lifecycle and writing hooks. I want every element class, the shared base class and the writer and copy interfaces to use one consistent set of descriptive names. Reading, writing and copying must behave exactly as they do now.

Here is what this color-choice class does now. Its read loop passes each element to `this.ᜀ(reader)`. When that returns true, the element is consumed with `reader.Skip()` and `positioned` stays true, so no extra Read happens. Both public `WriteElement` overloads forward to another `ᜀ` overload and pass the drawingml 2006 main namespace. The explicit `IElementWriter` members `ᜂ`, `ᜃ`, `ᜄ` and `ᜅ` forward to the public overrides. Each of the six color kinds writes its child through `ᜁ` on fields `cgk` through `cgp`. `ICopyable.ᜀ()` and the `ElementBase` override `ᜀ()` both return `DeepCopy()`. A reader cannot tell from `ᜀ` alone whether it reads, writes or clones, and that is the real problem.

The hook names are a second source of confusion. This class calls its empty override `RegisterChoices`. A sibling class puts its choice-list setup and registration calls under that same name. Another sibling uses `ResetAttributes`, `InitializeDefaults` and `ResetState` for what look like the same three base hooks, which makes it hard to match overrides across classes. I'll give each base member one name and use it everywhere. The three hooks become `ResetState`, `InitializeState` and `ClearState`. The one-argument `WriteContent(writer)` becomes `WriteAttributes`, because it writes the element's own content and not its children; for a color choice it is empty. `WriteChildren` handles the child elements. The namespace-taking writer becomes `WriteElementCore`, element processing becomes `ProcessElement`, the child-writing call becomes `Write`, and the copy members become `Copy` and `CloneElement`.

I could leave the unclear members in place and add readable wrappers or comments on top. I won't, because that leaves two names for each operation and still leaves the explicit interface implementations unreadable. Renaming at the point of definition in the base class and the interfaces, then updating every override in the same pass, means the compiler lists any class I miss. I'm keeping the namespace-taking writer as a separately named core method rather than another `WriteElement` overload. Adding a namespace string argument next to the existing overloads would make it harder to see which call is the public entry point.

There are a few edge cases to check. The explicit `IElementWriter.WriteElement` implementations will now share a name with the public overrides. Their bodies call `this.WriteElement(...)`, which resolves to the public virtual override and not back to the explicit implementation, so this does not recurse. Inside an explicit interface member, `this.WriteAttributes(writer)` likewise binds to the class method. The namespace literal, the element names from "scrgbClr" to "prstClr", the newline writes and the Skip-on-true logic must stay exactly as they are. Both copy entry points must still return `DeepCopy()`.

The rename has to reach every element class in the parser, the shared base class, `IElementWriter`, `ICopyable`, and the type behind `cgk` through `cgp` that exposes the child write method. Some classes probably still have their own local names for these hooks, and each one needs checking against the new base names. Any class whose override no longer matches will fail to compile, which helps here.

Since no behavior should change, tests should pin down output and semantics. They should round-trip a color choice for each of the six color kinds and compare the written XML, including the namespace. They should feed input where a base-recognised element appears and confirm the following sibling is still read, which shows Skip is not followed by an extra Read. They should check that `Copy` and `CloneElement` each return an independent deep copy with equal output. Finally, they should confirm that the empty `InitializeState`, `ClearState` and `WriteAttributes` hooks write nothing extra.